The list of special rows placed above the data rows currently includes the filter row and, when the template add-row is set to appear at the top, that row as well, in front of the top summary rows. These rows should not be part of that list. It should contain only the summary rows of the top footers, in the same way that the bottom list holds only the bottom footers' summary rows. Otherwise anything that walks the rows in display order can pick up the filter row or the add-row where only footer summary rows belong.

Today GetTopSpecialRows builds a list that starts with FilterRow when IsFilterRowVisibleHelper is true. It then adds TemplateAddRow when the row exists and TemplateRowLocationDefault is TemplateAddRowLocation.Top. Only after that does it call AddSummaryRows for TopFixed and Top. GetBottomSpecialRows only appends summary rows for Bottom and BottomFixed. The top side is therefore not symmetric with the bottom side. Its summary says it holds the filter row and a top add-row, and callers that treat these as footer rows get two extra rows. The method that returns rows in display order, with special rows before and after when asked, probably receives them too. The filter row and the template add-row are probably placed by other code, so listing them here risks showing them twice. I still need to check that.

I am removing those two rows from the top list. Once I do, both internal methods just gather summary rows, so the list no longer needs to come from outside. I'm turning AddSummaryRows into GetSummaryRows, which owns the list and returns an array. When HasSummaryValues is false it returns an empty array. The rest of its behaviour stays as it is. Top-level rows get one footer per area, first and then second. Other rows get a single footer for the combined flags. A footer row is kept only when its BaseHeight is above zero. Both internal methods now return the helper's result directly, and I'm updating the summary comment to say the top list holds only summary rows.

I need to check every caller of GetTopSpecialRows, along with the display-order method, for any that expected the filter row or the add-row at the front and depended on that. A test should turn on a visible filter row and a top template add-row together with top summaries, then assert that the top list holds only summary rows. It should also check that the list is empty when there are no summary values. It should confirm that a top-level collection gets separate TopFixed and Top footers while a child collection gets one combined footer. Finally, footers with zero height should still be left out.